In JeUTPredkontace, the local variables have unclear names. One reads like "praise the function" and the other like "counter", and neither says what it holds. Rename them so the method reads clearly for whoever maintains it next, with its behaviour left exactly as it is.

JeUTPredkontace starts a boolean at true and sets up an int. It takes Session.Current.UcetniRok as text from its third character on and parses that into the int with Int32.TryParse. It returns false when the parsed value is below 10 or when ApplicationIdentifiers.IsPeltaVan() is true. The comments already say what these values mean. The names do not: pratditFunkce is really the method's result, and pocitatko is not a counter at all but the fiscal year with the century dropped. I will rename them to vysledek and rokBezStoleti so the code says what the comments say.

The rename stays strictly local. The substring start, the out parameter, the -1 starting value, the "< 10" comparison and the IsPeltaVan() check all stay as they are. A failed parse still yields 0 and still counts as below 10. Because both variables are locals, no callers need to change. A quick test should still check that a year whose last two digits are below 10 returns false, that year 10 and later returns true unless IsPeltaVan() is true, and that unparseable text returns false.